This view model in the exam plugin has a few readability rough edges. The close-exam command is declared with a fully qualified type name, while the rest of the code uses the short name. The local holding each sub-question view is named as if it were a view model. The skip-button guard uses a type test where a null check is what is meant. We want this tidied with no change in behaviour.

The `_CloseExamCommand` field and the `CloseExamCommand` property are typed as `GalaSoft.MvvmLight.Command.RelayCommand<string>`, but the getter already constructs a bare `new RelayCommand<string>`. So the short name must already resolve through a using directive. Switching the declarations to the short form only shortens them. It is only equivalent if that name binds to the same MvvmLight type, which I need to confirm in the usings, because a second `RelayCommand<T>` in scope would make it ambiguous or bind to the other type. In the loop that fills `_subChoiceQsContent`, the local `subVm` actually holds a `SubTextChoice1View`, and its `DataContext` is set to a `SubTextChoice1ViewModel`. Calling it `subVm` invites confusion between the two, so I rename it to `subView`. All its uses are inside that one loop body.

In `DTimerOnTick`, `_BtnSkipNext is Button` is being used purely to ask whether the button exists. If the field is declared as `Button`, the type test is true exactly when it is non-null, so `!= null` states the intent directly and behaves the same. I should check the field's declared type. If it is something broader, like `UIElement`, the two forms could differ. The enable-after-one-second logic stays as it is. I don't expect any new test to be needed. Building the project and confirming the skip button still enables once `PlayTime` reaches 1 is enough.